In SceneBlocks, the loop that sets up each block part has a conditional that assigns the same part scale whether or not the part is the first one. This dead branch makes it look as if the first part is treated specially. Simplify it so the code shows that every part uses one uniform scale, with no change in behavior.

Right now partScale starts at 0 before the loop over blocksArray[blocks]. Inside the loop, after the check that skips some iterations with continue, an if/else on i == 0 sets partScale to 120 in both arms. So every iteration that gets past the skip sees 120, and the branch adds nothing. It is just noise. A reader could easily take it for an unfinished special case for the first part. The simplest fix is to set partScale to 120 when it is declared and delete the branch.

Behavior only stays the same if nothing else in the loop assigns partScale, and I still need to check the rest of the loop body for that. The skipped iterations never read it, so the only visible difference is the starting value, which was overwritten anyway. I considered turning the value into a named constant, but one local is enough here. A test should confirm that every active part still ends up with the same scale as before, including the part at index 0.